The UI layout code for overlays and scroll arrows is hard to read. It uses cryptic local names like dimB and t, and it carries redundant casts on values that are already the right type. The goal is a readability cleanup that leaves the computed rectangles and positions exactly as they are, so later layout work is easier.

In this method the arrow side length lives in a local called dimB. It sets the width and height of scrollingUpRect, helps place the arrow horizontally inside overlay.rect, and offsets scrollingDownRect from the bottom. The name says nothing about what it is, so I'll call it arrowSize. There are also two explicit (float) casts on PadBig.X. PadBig.X is multiplied by ratioArrowSizeToFontPad, and PadBig is probably a Vector2, so that value is already a float and the casts are noise. The outer (int) truncations have to stay exactly where they are, because moving or dropping them would change rounding and shift the arrows by a pixel.

The same kind of cleanup applies in the sibling screens. There I rename t to titleRect or sDrawer and drop casts on ints or on widths that are already ints. The integer division in the OK/Back centring stays integer. A test should check that the arrow and title rectangles come out the same as before for a few viewport sizes.